When a window is opened and asked for a particular sub window, that sub window only appears if the window's own opening code happens to open it. Windows that do not do this open with the requested sub window missing. Every window should end up showing the sub window it was asked for.

Opening a window records the requested sub window in curSubGUIType, binds events, runs OnOpen and then InitSubWndState. Nothing in the base class makes sure the requested sub window is actually active afterwards. So the outcome depends on each window's own code, and a window that ignores curSubGUIType opens without it. I want the base class to fill that gap after InitSubWndState. It should call the existing SwitchToSubWnd and store its return value back in curSubGUIType.

I won't switch unconditionally. A window that already opened the sub window in OnOpen could have it reopened or reset. Instead I look for an active SubWnd child of that type, including inactive children, and switch only when none is found. NONE is skipped entirely. A test should cover three cases. A window whose OnOpen ignores the request ends with that SubWnd active. A window that opens it itself is not switched again. NONE leaves the sub windows alone.